When several recorded tests are opened together from the menu, the first test's peak tension and compression forces in the grid do not stay as they were when it was recorded. Each test should keep and display its own peak forces, so results stay comparable.

In the drawing branch of frmMain, when dibujar is set, the code already takes the grid's Vmax text for the current num_ensayo. It also reuses the spring offset and slope from the processing pass. The force strings cadena_maxforce and cadena_minforce are not reloaded there, so they probably keep whatever values the last processed test left. That would explain the first test's Ften and Fcom cells coming out wrong once several files are open. The fix is to read both strings from the grid row for num_ensayo, the same way Vmax is read. Recomputing the peaks from the data while drawing is the other option, but reusing the grid text matches the existing pattern and keeps the drawn values identical to the tabulated ones. The comment there needs to mention the force texts as well.

For the test, in OpensSeveralFromTheMenu I capture row 0's Ften and Fcom right after recording SEV1. I record SEV2 with a different input ({60} against {120}), so any leak between tests shows up. After both files are reopened, I assert that row 0 still holds the captured pair.